A token is collected whenever anything touches it, not just the bike. For example, a loose stone resting on a token collects it even if the bike never gets there. Only the bike or its rider should collect a token, so pickups mean the player actually reached them.

Right now OnCol on the token checks only two things: that Parent.Player1._Off_Bike is false and that the frame body is not static. If both hold, it counts the touch. It never looks at geom2, so any geometry that collides with the token sets Collected, and the first such touch also triggers the particle burst and the pickup sound. That includes stones and other level objects. The fix is to check geom2.Tag as well and only accept the bike's parts: "bike", "wheel1", "wheel2", "shock" and "rider". I'm putting this in the same condition rather than returning false early for other tags. That keeps the existing return-value behaviour for every case, and I'd rather not change how the physics responds to the contact itself.

This depends on the bike and rider geoms actually carrying those tag strings. I still need to check where the tags are assigned, especially for every rider limb.

A test should place a stone on the token and have the bike reverse away from it. Afterwards the token should still be uncollected.